Group log-on and log-off rows are written only when the event's Logging value equals the magic number 1. That makes the behaviour depend on how the config enum maps to integers. Logging on group-change events should be a plain yes/no, so the database row is written exactly when logging is enabled for the group.

When a group-change event is handled, after the group lock is released, the handler compares GroupChangedEvent.Logging to 1 and, on a match, calls Database.SetGroupsInfo with "logged off" or "logged on". The producer side copies the configured Logging value straight into the event args, so the check depends on the numeric value behind "enabled". That coupling is fragile and easy to misread. I'm making Logging a boolean on the event args. The producer decides it once by comparing against _Enabled.Yes. The consumer then just tests the flag. The other option is to compare against the enum in the handler too, but that would spread the config type into event consumers for no benefit.

Every place that sets or reads Logging on the args type has to change with it. That includes the Add and Remove paths in the producer and probably other handlers, which still need a look. The comment above the log-off check should describe the flag, not the number. A test should pin down two things: an enabled group produces exactly one SetGroupsInfo call each for log-on and log-off, and a non-Yes setting produces none.